Tapping the brand sort button on the product list never gives a descending order. The list always ends up ascending and the label snaps back to "브랜드". Pull-to-refresh also starts the product reload without waiting for it to finish. Sorting should toggle properly and refresh should await the load.

The brand button handler uses two independent if blocks. When the first branch runs, it sorts M_ProductList descending by Brand and sets the button text to "브랜드▼". The second if then tests that same text, now "브랜드▼", so it matches right away. It re-sorts ascending and resets the text to "브랜드". The descending state is overwritten in the same tap. Turning the second check into an else-if makes each tap take exactly one branch, which gives a real toggle. Reordering the blocks would still leave both able to fire, so it is not a fix. A test should tap twice and check both the order and the label after each tap.

In the refresh handler, the lambda passed to Device.BeginInvokeOnMainThread calls Get_Product() and throws away the result. Get_Product is probably a Task-returning method, so any fault in it goes unobserved. I am making the lambda async and awaiting the call, so the load runs to completion inside the lambda and errors surface.